The game code is full of small noise that slows down reading. Results of MathHelper.SmoothStep and WrapAngle get redundant (float) casts. Literals are written as (float)1.5. Temporaries have names like i2 and randumm. One comment wanders into a question-and-answer about Random.Next. I want this cleaned up across the gameplay files so the intent is obvious, with no change to how anything plays.

In this file the worm parachute sway is animated with MathHelper.SmoothStep, first toward 0.5 and then toward -0.5, flipping direction past ±0.45. Both calls wrap the result in (float). SmoothStep already takes and returns float, so the cast does nothing, and it makes a reader wonder whether some double math is hiding there. The same pattern appears elsewhere. The ant parachute sway, the shield ant float offset, the mortar angle, flying ant height, icon and cursor scale pulses, and a gun rotation built on WrapAngle all carry the same cast, so I'll drop it everywhere in one pass rather than leave it inconsistent. Nearby I'll also turn (float)1.5 and (float)2.7 into float literals. I'll rename i2 to playBirdNoise, randumm to checkThisAnt, and distanceFromMortar to distanceFromBomb in the atom bomb loop. The unused Array alias goes too.

The bullet accuracy comment currently asks itself whether Next throws and then answers itself. I'll restate it as plain facts: an accuracy of 0 yields Next(0,0), which returns 0, and a negative value would throw. None of this should change behaviour, so the build succeeding, plus a quick check that the sway and pulse thresholds still flip as before, is enough.